In the method that sets a layout's plot device, media and rotation, several local variables have names that hide what they hold. `Unrotate1` and `Unrotate2` have nothing to do with un-rotating, `man` and `flag1` say nothing, `ConfigName` holds a paper size rather than a device, and in `button1_Click` the generic `result` is the copy count. This makes the media-selection and rotation rules hard to review or change safely. I want these locals renamed to say what they mean, with the plotting behaviour left exactly as it is.

The method sets `dwg.ActiveLayout.ConfigName` from the combo box and fetches the canonical media names. It then picks a media name and a `PlotRotation` through four branches, split by the `radHorizontal` and `checkAutoRotate` options and by whether the device is a file-output one. The branch logic is already described in comments, but the variable names fight those comments. `Unrotate2` holds `ClassPrint.IsHorizontal()`, and every rotation choice turns on it. `Unrotate1` is set true once a matching media name has been applied. `man` is `ClassPrint.SizeHorizontal` of the chosen media. `flag1` records that the ISO_A3 fallback was used. `ConfigName` is the size substring being searched for ("ISO_A4" or "ISO_A3"), which is easy to confuse with the real `ConfigName` property set earlier in the method.

This is only a problem of readability. To check that "rotation is 0° when IsHorizontal() and SizeHorizontal() agree", a reader has to keep translating `Unrotate2` and `man` in their head. A name like `Unrotate` even suggests the opposite of what the flag drives. I will rename them to `drawingHorizontal`, `mediaFound`, `mediaHorizontal`, `fallbackA3` and `wantedSize`. In `button1_Click` I will rename `result` to `copies`. The nearby comment already treats that value as the copy count passed to `PrintFile`, even though it is parsed from `txtPageRange`.

I could also restructure the nested rotation `if`s into a single comparison, or rename `str1`, `str2`, `upper` and `upper1`. I am choosing not to. A combined expression would change the shape of code that has subtle per-branch differences. For example, the non-auto-rotate file-output branch uses `fallbackA3` to choose the rotation, while the last branch ignores whether the fallback hit. A rename-only pass lets a reviewer confirm equivalence by inspection. The remaining odd names are less misleading and can wait. I am also leaving the non-short-circuit `&` in the fallback tests untouched. It has no side effects here, so changing it would gain nothing in this pass.

There are a few edge cases, all about scope. `mediaFound` is declared once at method level and shared by two branches. Only one branch runs per call, so a single variable stays correct. Each new name has to be checked against the other locals and members in its method so that nothing is shadowed or collides. `wantedSize` sits next to `upper` and `upper1`, and `copies` must not clash with anything in `button1_Click`. Every use must be renamed, including the `out` argument to `int.TryParse` and the argument to `this.PrintFile`. Otherwise the build fails, or worse, a stale name still resolves to a different variable.

Nothing outside these two methods needs to change, since all the renamed identifiers are locals. The explanatory comments mention `IsHorizontal()` and `SizeHorizontal()` by their method names rather than by the variables, so they stay accurate as written.

A test should pin down that behaviour is identical. For each combination of `radHorizontal`, `checkAutoRotate`, file-output versus other device, and the two horizontal results, it should check the chosen `CanonicalMediaName` and `PlotRotation`. That includes the case where no ISO_A4/ISO_A3 name matches and the media is left as it was. On the print side, it should check that a non-numeric `txtPageRange` still shows the "输出范围值错误。" message and returns, and that file-output devices still plot with one copy.